The settings screen can ask its view to show what's new in this version and the program's legal/licensing text. However, the view model has nothing a button can bind to that actually raises those requests. We want two bindable actions on the settings view model. One shows the latest version's features. The other loads the bundled legal text and hands it to the view. This lets every platform's settings page offer "What's New" and "Licensing" entries without duplicating the logic in each view.

SettingsViewModel already exposes the ViewWhatsNewRequest event (EventHandler<List<Feature>>), and the view is meant to react to it. Nothing in the view model raises it, though. The licensing side relies on a ViewLicensingRequest event carrying a string, which I need to confirm is declared with that signature. My plan is to add two MvvmLight RelayCommands, ViewWhatsNewCommand and ViewLicensingCommand, so the views can bind to them. Each command is created lazily behind a backing field with the ?? pattern, so every binding gets the same instance.

The what's-new command raises its event with AppResources.FeatureManager.LatestFeatures. The licensing command opens the legal text through AppResources.EmbeddedResourceProvider.GetStream and reads it to the end with a StreamReader inside a using block. I keep the path in a static field built with Path.Combine("Legal", "Legal.txt") so the separator is right on each platform. I read the text when the command runs rather than in the constructor, so the view model doesn't pay for the file unless someone asks. I keep the work in the view model rather than letting each view open the resource, so the logic stays in one place.

In both commands I copy the handler to a local and check it for null before invoking. If the resource is missing, GetStream will probably throw from inside the command, so I should check that the resource is really embedded on every platform. The file also needs the GalaSoft.MvvmLight.Command and System.IO usings.

The test should run both commands on AppResources.SettingsViewModel. It should assert that the features received equal LatestFeatures and that the legal text contains a known entry such as "Newtonsoft.Json". Because that view model is shared, the test must unsubscribe its handlers in a finally block.